DNG files whose raw data uses lossy JPEG compression (code 34892) are currently sent down the lossless JPEG path, which probably yields garbage pixels or an obscure decoding failure. They should instead be rejected as unsupported, the same way any other unhandled compression scheme is.

Right now `ReadSamples` treats compression 7 and 34892 alike and hands both to `DecodeLosslessJpeg`. In DNG, 34892 is lossy JPEG, which is a baseline DCT bitstream rather than a lossless predictive one. The lossless decoder can't interpret that data correctly. At best it probably fails somewhere deep inside with an unhelpful error. At worst it returns wrong sample values without complaint. The root cause is simply that the two codes share the lossless branch.

I could write a real baseline JPEG decoder for 34892, but that is a large piece of work beyond this fix. I could also add a dedicated error for that code, but the existing final else branch already throws `NotSupportedException` and includes the compression value. So I'll drop `dngJpeg` completely and let 34892 fall through to that branch. Compression 1 and 7 keep their current paths. A test should check two things: a DNG with compression 34892 throws `NotSupportedException`, and a compression 7 file still decodes as it does today.